The proxy VPN device has two problems. Restarting it can leave the old tunnel sessions open when it brings up new ones. Deploying a configuration that no site connects under can also fail to return. This happens when a logout arrives while a site is still retrying a gateway that has gone away, and when the deployment holds no sites at all. Restarts should close the tunnels they replace, and such deployments should end promptly.

The tests in ProxyVpnDeviceTests work through ProxyTestBed, but the bed exposes the driver and not the device. The ProxyVpnDevice it builds is passed inline to the ProxyVpnDriver constructor and never kept. To call Restart or Deploy on the device directly, the bed needs a public Device field, assigned in the same expression that builds the driver. I would rather keep that reference than go through the driver. The fixes concern the device's own lifecycle, and a driver-level call might mask where the hang or the leftover session actually is. I also still need to check the device code for where Restart and Deploy block or skip closing sessions.

I want two tests to pin this behaviour. In the first, I wait until the site is Up and the driver is in sync, record the current Session, call Restart, and then require that the old session is Closed, that a different session has replaced it, and that the status returns to Up. In the second, I dispose the gateway so the site keeps retrying and the driver goes out of sync. Then I log out with UpdateSiteConfig(null) and wait for the driver to be neither connected nor out of sync. Finally I deploy an empty SiteConfig, serialised through SiteConfigToDeploy, and assert that it completes within ten seconds on a separate task, so a hang fails the test instead of stalling the run.